In GameManager's camera setup, a local variable is called cameraMinX even though it holds a vertical world coordinate, the y of a viewport point. The misleading name invites mistakes when someone later adjusts the camera bounds. It should be named for the axis it actually holds, with no change in behaviour.

The local is set from GameCamera.ViewportToWorldPoint(new Vector3(0f, 0.56f, 0)).y, a point 56% of the way up the viewport, then lowered by max / 9f. It is a vertical bound, yet it is called cameraMinX. Nearby comments about x centring on column cells and y rising per row already mix the two axes, so a wrong-axis name is easy to misuse. Anyone tuning horizontal limits could reach for this value by mistake. I will rename it to cameraMinY. Changing which component is read is not the fix, because the .y read matches what the value is for.

This is a rename only, and the arithmetic stays the same. Every later use of cameraMinX in the method has to be renamed too, or the build breaks. The compiler will catch any I miss. A behaviour test adds little here. At most, the camera's resulting position should be checked to be unchanged.